The .NET donut geometry class still throws NotImplementedException for all of its boundary operations. Callers cannot read or replace the outer boundary, either as a curve or as a simple area. They cannot add, fetch, count or remove inner boundaries, and they cannot iterate over the boundaries. Any code that builds or inspects donuts through the managed API therefore fails at runtime. These members should work like the other geometry wrappers, which are being filled in at the same time. Ownership of passed-in geometry should move to the donut, and native failures should surface as exceptions.

Right now every member of the donut wrapper that deals with boundaries is a one-line stub that throws NotImplementedException. This covers the two outer-boundary properties, the inner-boundary count, the add, get and remove-last methods in their curve and simple-area forms, and GetIterator. The class already holds the native donut in fmeDonut_ and the session in dotNetSession_, so the work is to forward each call to the native object and translate between managed wrappers and native pointers. The multi-curve, multi-text and multi-area wrappers are being completed in the same way, so I want the donut to follow their exact pattern.

For anything that hands a geometry to the native side, I pass the argument through FMEOGeometryTools.Given with the member name, so a null argument gets a clear error. I then use ExtractNativeCurve or ExtractNativeSimpleArea to get the native pointer. Once the native donut has taken the geometry, I call ChangeGeometryOwnership(value, false) so the managed wrapper no longer thinks it owns the native memory. Without that step, disposing the caller's wrapper would free a boundary the donut now holds. The curve-based setter and AddInnerBoundaryAsCurve return a success flag natively. When it is false I throw dotNetSession_.NativeError() before touching ownership, so a failed call leaves the caller still owning its geometry. The simple-area variants probably return nothing natively, so there is no flag to check, and I transfer ownership straight after the call.

On the getter side, every native result goes through FMEOGeometryTools.Wrap after a cast to fme.v1_1.IGeometry*, and is then cast back to IFMEOCurve or IFMEOSimpleArea. The third argument to Wrap decides whether the wrapper owns the pointer, and I need to choose it per call. The curve getters, OuterBoundaryAsCurve and GetInnerBoundaryAsCurveAt, probably get back a freshly built curve from the native side, so the wrapper should own it (true). The simple-area getters probably return a reference into the donut itself, so the wrapper must not own it (false). Both remove-last methods detach the boundary from the donut, so the caller owns the result (true). The multi-geometry wrappers use the same split: GetPartAt is non-owning and RemoveLastPart is owning. I still want to confirm against the native headers that the curve getters really return copies.

For GetIterator I follow the multi-geometry wrappers. I build an FMEOSimpleAreaIterator from the session, this donut and fmeDonut_->getIterator(), and register it in iterators_ so the donut can clean it up when it is released. NoOfInnerBoundaries forwards directly to noOfInnerBoundaries().

Some edge cases need attention. An out-of-range index in the get-at methods, or calling remove-last when there are no inner boundaries, depends on what the native side returns. Wrap probably handles a null pointer, but that still needs a look. Another question is whether a non-owning simple-area wrapper stays valid after the boundary is replaced or removed. Nothing else in this class has to change. The geometry-tools factory methods such as CreateDonutByCurve are being filled in alongside, and they are needed to construct donuts in tests.

A test should build a donut, add two inner boundaries, one as a curve and one as a simple area, and check that NoOfInnerBoundaries is 2. It should read each boundary back through both accessor forms and check that remove-last returns a geometry and lowers the count. It should also check that the iterator visits every boundary. Passing null to a setter or add method should throw rather than crash. Disposing a wrapper after handing it to the donut should leave the donut intact. Disposing the donut with a live iterator should not fault.